The display-settings code is hard to read. The clone and un-clone paths each reset the settings structure through an extra throwaway variable. The orientation helpers size the device-name and form-name buffers with a display-field flag, which reads as if a bit mask were a length. SetOrientation also stores the result of the settings call in a variable it never uses. I want this code tidied so it says what it means, with no change to how displays are cloned, un-cloned or rotated. The rest of the tray app is getting the same readability pass.

In the clone/un-clone method, `mode` is declared once with `default(DEVMODE)`. Each branch then uses a second local, `mode2` in the clone branch and `mode3` in the un-clone branch, sets it to `default(DEVMODE)`, and copies it into `mode`. Because DEVMODE is a struct, assigning `default(DEVMODE)` to `mode` directly gives the same zeroed value, so the extra locals only add noise. I'll assign `mode = default(DEVMODE)` in each branch and drop `mode2` and `mode3`. I'm keeping the per-branch reset rather than relying on the earlier initialisation, so each region stays self-contained and easy to read.

In the orientation getter and in SetOrientation, `dmDeviceName` and `dmFormName` are filled with `new String(new char[DM_POSITION])`. DM_POSITION is a `dmFields` flag, also used as a mask in the clone code, so using it as a character count is misleading. The buffer length these name fields want is 32, so I'll write that literal. One thing to check before doing this is the actual value of DM_POSITION. If it isn't 32, the string lengths change, and the marshalling layout of the DEVMODE declaration needs a look to confirm that 32 matches it. Separately, `iRet` from ChangeDisplaySettings is never read, so I'll call the function without storing the result. This leaves the return value ignored, exactly as it is today.

None of this is meant to change behaviour. A manual check should confirm three things: clone and un-clone still produce the same primary-screen-sized or zeroed settings, the current orientation still reads back correctly, and setting a different orientation still rotates the display. The companion renames in the networking and proxy code are the same kind of cleanup and need no follow-up here.